On the "General" options page, only the two go-online checkboxes are remembered. The boxes for updating before saving a project, taking the layout from the actual device, and querying before taking that layout only mark the page as changed. Their state is never loaded from or saved to the user settings, so a user's choice is lost. All boxes on this page should persist between sessions, like the go-online ones.

Right now LoadOptions copies AfterProjectOpen_GoOnline and AfterProjectOpen_QueryGoOnline into their checkboxes, and SaveOptions copies them back. The other three boxes, UpdateBeforSavingProject_checkBox, ActualDeviceTakeLayout_checkBox and ActualDevice_QueryTakeLayout_checkBox1, are left out of both. The class summary states this outright: the other boxes only raise IsDirty. The settings class has no properties for them, which is why there is nothing to bind. So I need three new user-scoped bool settings: UpdateBeforeSaveProject and ActualDevice_TakeLayout defaulting to False, and ActualDevice_QueryTakeLayout defaulting to True. The last one matches how the go-online pair has the query variant on. I then wire each one into the existing load and save methods, the same way as the first two.

I keep the existing pattern and do not invent a separate mechanism. Assigning Checked raises the change handler only when the value changes, so loading defaults should not raise IsDirty on its own. SaveOptions only assigns values, so whatever persists the settings afterwards still does that. The odd control names, including the trailing "1" and the "Befor" spelling, are unclear, but I leave them as they are and reference them exactly. I also update the class summary so it no longer claims only two boxes are stored. A test should set each new setting, call LoadOptions and check the boxes. It should then toggle the boxes, call SaveOptions, and check that the setting properties reflect the boxes, including the default values on a fresh settings instance.